The ICEX ticker plant's scrip-info lookups stop compiling once the shared data layer starts offering parameterised queries, because the reader they get back is no longer typed as an OleDb reader. The ICEX module should build again and read query results as before: the same rows, and the same behaviour when a query fails and returns null.

Three lookups in this ICEX class do the same thing. They build m_strQueryString, call m_objDataLayer.ExecuteQuery, store the result in the m_objDataReader field, check it for null, and loop on Read. The data layer in TickerPlant_Common now has an ExecuteQuery overload that takes positional values and returns object. Its result is always an OleDbCommand.ExecuteReader() reader, or null on failure. The assignment into the OleDbDataReader field now needs an explicit cast at these call sites, probably because of how ExecuteQuery is now declared. I'll check the single-argument signature to be sure.

I'm keeping the field typed as OleDbDataReader and casting at each of the three call sites, rather than retyping the field to object or IDataReader. That keeps the Read loops and the rest of the class unchanged. Casting null gives null, so the existing null checks still work: a failed query leaves the list unchanged and returns 0. I'm using a hard cast rather than `as` so that any unexpected return type fails loudly instead of looking like an empty result. Other modules that assign ExecuteQuery's result to a typed reader probably need the same cast, and I should search for them. A test should confirm that the ICEX module compiles and that each lookup still returns the same rows. It should also confirm that a failing query still returns 0 with the list left as it was.